Heal-over-time ticks are computed with their own simplified formula, so a tick can heal a different amount than a normal skill heal of the same power. Each tick should heal exactly what an equivalent non-critical skill heal would, so the two stay consistent.

Today CalcHotHeal has its own formula. It computes attackFinal times value over 10000, adds damageAdd, scales by the larger of 0 and 10000 plus healMulti plus healRecvMulti over 10000, and clamps the result at 0. CalcHeal sits in the same class and takes the same inputs plus two more. That means any rule CalcHeal applies that this copy lacks makes ticks drift from direct heals. This could be different rounding, ordering of terms, or how it handles the multiplier sum. The fix is to make the tick call CalcHeal instead of keeping a second formula that must be synced by hand. I will pass 0 for the third argument and false for the fifth. I believe these are the crit inputs, but I still need to check CalcHeal's parameter order before relying on that.

The doc comment should describe the tick as a normal heal of power value. Edge cases are a negative multiplier sum, a negative damageAdd, and large attack values. Tick results may change wherever CalcHeal differs from the old formula. A test should assert that CalcHotHeal equals CalcHeal with the same inputs and no crit, including cases where the multipliers sum below zero.